The asynchronous completion path of the InternalVimApi_49 service proxy is broken for eleven operations, from DatastoreExitMaintenanceMode_Task through AddDVPortgroup_Task. Their completion handlers check and invoke members with unclear two-letter names (cd through cn) rather than the public completion events callers subscribe to, such as QueryDescriptionsCompleted or FetchDVPortsCompleted. As a result the proxy either does not build or never notifies subscribers. The wanted outcome is that each of these Async calls raises its matching …Completed event, passing through the result, error, cancellation flag and user state.

Each of these private completion handlers receives the callback argument, casts it to InvokeCompletedEventArgs and builds an operation-specific event-args object from Results, Error, Cancelled and UserState. That part is fine. The problem is the member it checks and then calls: cd, ce, cf and so on up to cn, one per operation in order. It is unclear what those names were meant to be. They do not match the event names the rest of the generated proxy uses, and callers subscribe to events like BrowseDiagnosticLogCompleted. So either the class fails to build, or nothing a caller subscribes to ever fires. I still need to look through the project for any declaration of cd…cn to be sure they are not used elsewhere before dropping them.

The fix I want follows the pattern the neighbouring generated files already use. For operation X, the handler tests whether the public event XCompleted is non-null and, if it is, raises it with this as sender and a new XCompletedEventArgs. The operations are DatastoreExitMaintenanceMode_Task, QueryDescriptions, BrowseDiagnosticLog, GenerateLogBundles_Task, FetchDVPortKeys, FetchDVPorts, QueryUsedVlanIdInDvs, ReconfigureDvs_Task, PerformDvsProductSpecOperation_Task, MergeDvs_Task and AddDVPortgroup_Task. In each case I replace the odd name with the event name in both the null check and the invocation. Nothing else in the handler body changes, and neither does the explanatory comment in the DatastoreExitMaintenanceMode handler about checking Error before reading Results.

I could instead declare fields named cd…cn and keep the handlers as they are. That would compile, but the names say nothing, they would not line up with the XCompletedEventHandler types, and callers would have to know an arbitrary letter pair to subscribe. Naming the event after the operation is the convention every other generated proxy file in the project follows. It also lets the …Async methods, which lazily create the SendOrPostCallback pointing at OnXOperationCompleted, stay the same shape.

This edit only renames references, so the declarations have to exist somewhere in the partial class. I plan a companion partial-class file for InternalVimService in the same namespace. It will declare the private SendOrPostCallback XOperationCompleted fields and the public event XCompleted members for these operations. It also needs MoveDVPort_Task, whose handler I will put in that file. The delegate types and CompletedEventArgs classes for each operation also have to be declared there or confirmed to exist elsewhere. Other proxy namespaces, such as InternalVimApi_51, probably need the same kind of completion, and I should check them separately.

The edge cases are modest. When no one has subscribed, the null check keeps the handler from doing anything, which matches the generated style. Error and Cancelled are forwarded as received, and a subscriber reading Results after a failed call will hit the args' own check rather than anything in this handler. The check and the call read the event field twice, which is the generated pattern. I am not changing that here.

A test should call one of these operations through its Async method with a stub transport and a known userState. It should assert that the matching …Completed event fires once, with the proxy as sender and the same userState. It should also assert that a faulted call arrives with Error set and Cancelled false. A second case should run the Async call with no subscriber and confirm nothing throws. At minimum, the build itself pins down that every referenced event now exists.